Two problems affect loading transducer data. First, when the XML file is malformed, the reader reports it with an InvalidOperationException. That exception is not treated as invalid data, so it escapes the load instead of simply marking the entry as not valid. Second, the calibration history accessor can occasionally return null under memory pressure. Both should behave reliably: bad files should mark the entry invalid, and the accessor should always return a usable history.

The load routine already catches one exception type and sets IsValid to false. The XML reader used here, BKXmlTextReader, signals malformed input by throwing InvalidOperationException, and that case falls outside the existing catch. I'll add a catch for InvalidOperationException that also clears IsValid, so the finally block still disposes the reader. A test should feed a malformed file and check that IsValid ends up false and no exception escapes.

For the calibration history property, the code checks calibrationHistory.IsAlive and then reads Target afterwards. If the history already existed, the GC can collect it in the gap between those two calls, so the cast returns null even though IsAlive was true. The existing comment only covers the freshly built case, where a local holds it. Doing the check after the fact is no help. Instead I'll read Target once into the local ch, rebuild the history when ch is null, and return ch itself. That keeps a strong reference from the check through to the return, under the same lock. The file-creation logic stays as it is. Testing this race directly is awkward, but a test can at least confirm that repeated calls return the same instance while it is still referenced.